The UI tests that drive the MergeData screen each repeat the same steps. They set the "from" combo, open the "to" box's dropdown list and pick the kept item, reply Yes to the confirmation, click Proceed and collect the messages. The client merge test and the job merge test in a sibling test class both carry copies of this sequence, and the other class also keeps its own way of walking a control's descendants. Those steps should live in one shared place that every test can call with the merged and kept codes, so that a fix to how the "to" box is driven only needs to happen once.

Today the client merge test in CrmJobTests2 sets cboFrom's Value to "ACME2" and takes the single ComboBox inside the cboTo UltraCombo. It sets DroppedDown to True, selects the row that FindStringExact finds for "ACME", and then closes the list. It creates a Dialogs, replies DialogResult.Yes, runs btnProceed.PerformClick inside it, and asserts on log.Messages. CrmJobTests3 does the same thing for jobs with "ACME02" and "ACME01", after checking rbnJobs. The only differences between the two are the two codes and the radio button, and the radio button is set before any of the shared steps. CrmJobTests3 also has a ClickCell helper and a DocumentsTab helper that need to walk the control tree, and CrmJobTests2 already holds a private recursive Descendants.

I'll add a Friend Shared function, Merge(f, merged, kept), to CrmJobTests2 that runs that sequence and returns the Dialogs' messages. Each test can then assert its exact expected message list against the return value. The function leaves radio-button selection to the caller, so the jobs test still checks rbnJobs itself. That keeps Merge ignorant of clients versus jobs, which fits because the confirmation text already says "client" or "job" and the caller asserts on it. I'll also widen Descendants from Private to Friend, so CrmJobTests3 can call CrmJobTests2.Descendants instead of keeping its own copy. ClickLink is already reachable that way. I could put these helpers in a separate utility module, but CrmJobTests2 already hosts ClickLink and the other tests already reach into it, so keeping them there adds less churn.

The open/select/close order on the inner ComboBox matters. The "to" value is picked from the list instead of being set directly, probably because the screen reacts to a list selection and not to a plain Value assignment. The helper must keep that exact order. Returning Messages rather than asserting inside the helper keeps each test's expected wording visible where it is checked.

Callers need updating. The client test in CrmJobTests2 and the job test in CrmJobTests3 should call Merge, and ClickCell and DocumentsTab in CrmJobTests3 should call CrmJobTests2.Descendants. There is no new behaviour to test. The existing assertions stay the same: the confirmation and "The change has been made." messages, plus the database checks that follow them. Both merge tests should still pass unchanged, and that is enough to show the helper behaves like the inline code it replaces.